The main form's control fields are named after jobs they no longer do, and this makes the code misleading. The box that sets how many rows the charts show is called a date mask. The panel for the second camera is called a profile panel. The playback and frame buttons are called calibrate, next, reset and apply. The print buttons in the ribbon carry export and zoom names. Anyone reading the form logic or the UI tests gets the wrong idea. I want each control's field name to describe what the control actually does, with no change to how the form behaves.

The designer declares several fields whose names no longer match their roles. The form logic reads `dateMaskBox.Text` as a row count for the charts. It passes that value to `Convert.ToInt32` as `DistancePct` and to `Convert.ToDouble` as `barwidth`. `profilePanel` is hidden when the first camera loads and made visible again when `i == 1`, so it is really the second camera's panel. When `showGridCheck` is toggled, the enable/disable block switches `applyButton`, `calibrateButton`, `nextButton` and `resetButton` together with the scrollbar and the speed control. These are frame and playback controls. `exportButton` and `zoomInButton` are enabled after a survey loads, alongside `saveButton`.

No bug needs fixing here. The problem is only that the names mislead. Comments next to the code already have to explain what these fields really are. I would rather give the fields accurate names than add more comments. A rename keeps behaviour exactly the same.

I will rename the fields as follows:
- `dateMaskBox` becomes `chartRowsBox`.
- `profilePanel` becomes `cam2Panel`.
- `calibrateButton`, `nextButton` and `resetButton` become `playForwardButton`, `playBackwardButton` and `stopPlaybackButton`.
- `applyButton` becomes `showFrameButton`.
- `mapButton` becomes `findCoordsButton`.

I am leaving `profileContainer` alone for now, even though it sits inside the renamed panel. In the ribbon, `exportButton` and `zoomInButton` turn into the print-preview and print pair. The print button's field declaration still needs a look: it may already exist elsewhere in the designer, or it may have to be added along with its setup code.

The renaming is more than find-and-replace on the declarations. `InitializeComponent` assigns each control's `Name` string, sets its properties and wires its event handlers through the field, so all of those must follow. Handler method names such as click handlers might keep the old words. I should check them, and any `.resx` entries keyed by the old names, so that the designer still loads the form. The explanatory comments in the camera-loading and chart-refresh code mention `profilePanel` and `dateMaskBox`, so they must be updated too.

The tricky edge is the UI tests. They fetch fields by string through `Ui.Field<T>(form, "...")`, so the compiler will not flag a stale name. A missed one only fails at run time. The tests should keep checking the same things under the new names:
- Before a survey loads, the save, print-preview and print items are disabled, and the frame and playback controls are disabled.
- The row box defaults to "100".
- After an XML run, the second-camera panel is hidden when only one camera is used.
- When no survey data is flagged, the row box is disabled and the show-frame button stays enabled.
- After a load, the print items are enabled.

Together these checks confirm that the rename changed no behaviour.